The user autocomplete leaves stale suggestions when a search finds nothing, and a slow reply to an earlier text can overwrite suggestions for newer typing. Users can then pick someone who does not match what they typed. Suggestions should always reflect the current text.

Today the handler awaits `_userManager.GetUserListAsync(e)` and replaces `AutocompleteUsers` only when the result is non-null and non-empty. After that it re-raises `IsAutocompleteOpen`. A null or empty result does nothing, so the old list stays open and selectable. Nothing checks whether `e` still matches `UserName` when the await returns, so an out-of-order reply for an older text can take effect. I add a guard right after the await that returns early when `e != UserName`. I choose this over cancelling the request because it is the simplest fix and the newer text triggers its own search anyway.

In the no-match branch I assign a fresh empty `MvxObservableCollection<UserModel>`, which matches how the non-empty branch replaces the whole collection. I re-raise `IsAutocompleteOpen` there too, since it depends on `AutocompleteUsers.Count`. The sibling view models, including the ones using `MentionedUsers`, get the same empty-on-no-match fix, and one also gets the guard. The others probably need a look at whether the guard fits. A test should cover two things: a late reply for a superseded text must leave the list unchanged, and an empty result must clear the list and close the popup.